The trigger configuration control misbehaves in two ways. Setting its config to null throws instead of clearing the control. And if the device type is already known when the control is created, the control ignores it until the type changes again. The control should accept a null config and show the cleared state. It should reflect the current device type from the moment it exists. That way it behaves the same however late it is created and whether or not a config is loaded.

The config setter guards the swap with value.Equals(m_triggerConfig), so a null value throws a null reference exception before anything happens. UpdateTriggerSource also reads m_triggerConfig.TriggerSource directly, so it would fail once the config is null. I will keep the rule that an equal config does nothing. A null value should clear the control only when a config is currently set, so that null on an already cleared control stays a no-op. In UpdateTriggerSource I will test IsConfigDefined before reading TriggerSource, and no config will hide the curve and the signal and level fields just as a non-internal source does. The delay fields are not touched there and stay visible either way. Other code that reads m_triggerConfig after a clear still needs a look for the same null issue.

For the device type, the constructor only subscribes to DeviceParameter.PropertyChanged, so a type set before the control was built is never applied. I will call UpdateDeviceType right after subscribing, as the sibling controls do. Tests should cover several cases. Setting null on a loaded control clears it without throwing. Setting null twice does nothing the second time. A control built after the device type was set shows that type at once.